When I reopen a unit file, the load steps I had checked or unchecked come back in whatever state the file itself gives, so I have to set them up again every session. The choice between starting on the Unit tab and the Status tab is also not applied when a file is opened. I want each unit's load-step check states remembered per unit file and restored on open, and the saved start-up tab choice honoured after loading. When no start-up choice has been saved yet, the Unit tab should be the default.

Right now the file-open routine fills lstLoadSteps straight from Kernel.ACI_LoadStepActive, so the check states always reflect the unit file and nothing the user changed last time. ResetForm, as I understand it, already writes each load step's check state into a per-unit file through the path held in PlotHelpers.YAxisTitle (the name is unclear for what it holds), but it only writes into a file that already exists, and nothing sets that path or reads it back on open. So I need a step, run before the loop that fills the list, that builds the path from the application data folder plus the unit file's name and an ".lss" suffix, creates the file empty if it is missing so ResetForm has something to write into, and feeds the stored booleans to Kernel.ACI_SetLoadStepActive so the list picks them up.

Edge cases: the stored file may hold fewer entries than there are load steps, or be empty on first use, so I read at most the smaller of the step count and the stream length, one byte per boolean; steps beyond that keep the kernel's own state. If the file can't be created or read, I catch the exception and clear the path to an empty string so no states are kept.

For the start-up view, once _isLoading is cleared I read the first line of UnitOrStatus.dat and select tab index 8 for "T" and 6 otherwise. I'll keep that path in one read-only field shared with ToggleStartupTab, and when ToggleStartupTab creates the file it should now write "F" so the Unit tab is the default. Tests should pin down: states survive close and reopen, a short or empty file, an unwritable folder, and both tab choices.